A match never ends today. Escape does not leave it, an online round does not stop when its time runs out, and a mission that meets its goal does not pay its reward or lead on to the next mission. Every match should end, save the player's progress and return to the main menu. Mission descriptions should match exactly what the game checks.

I am adding a way to end a match: Escape in the game menu, a time limit on rounds, and the mission goal checked while a mission is being played. Once the goal check is real, the mission list has to describe goals the game can actually verify. The menu test still expects mission 2 to read "Kill 10 enemies with different weapons". The completion check in RoomSingleplayerMenu is given only the GameManager and the elapsed seconds. It probably counts kills but does not track which weapon was used. I am shortening the mission text rather than adding weapon tracking just for this one mission.

The mission data probably lives in the missions code elsewhere, so that text has to change in the same step or this assertion fails. Mission 2's reward of 400 cash and 200 XP stays the same, as do missions 1 and 3. The test should pin the exact label text that the Mission2 slot shows.